The raid boss tests in the events suite do not cover two cases that players can hit on the ruins screen. First, a player ticks a friend in the invite list and then changes the sort order, so that friend's row moves. The invite must still go to the friend who was ticked, not to whoever now sits in that row. Reopening the list must show that friend as asked. Second, the raid boss event can end while the ruins screen is open. Tapping its still-visible button should do nothing, and the other tabs must keep working. Both behaviours need to be pinned down by tests.

The existing raid boss test opens the invite list, ticks the first row, sends the invitation and checks "Asked 1/2". It then reopens the list, taps the same first row and checks the count is unchanged. Because the order never changes, it cannot tell whether the selection is tied to a friend or to a row position. I want the order to change between ticking and sending. I sort by leader level with "Order" then "m_LVSprite", which puts Bruno on top, and check that with m_FriendName. I tick him, then press the same key again so the order reverses and Alice takes the top row.

A label alone cannot prove who was invited. So after the confirmation I read the server-side record. I take the RaidBosses dictionary from game.Record, keyed by GData.PlayerParams.m_pInviteId. I assert that it holds a single damage record whose invite is "friend1", which is probably Bruno's id. The field is reached by reflection, so I need System.Collections.Generic for the Dictionary cast. I also read it under a lock on game.Server, since the server probably runs on its own thread. When the list is reopened, the reversed order probably still holds. Bruno should then be the second row, so the recheck taps "Touch#2" and expects the tick to stay, with "Asked 1/2" unchanged. The final Invited tab checks stay as they are.

The second case gets a new test. The events arrive just after login, so I wait some frames before tapping "Vestiges". Then I wait until neither Program.Busy() nor MainScreenControll.g_Lock is set, so the screen has settled. Next I end the event by setting the raid boss activity's lEndTime to GData.ServerTime.Ticks, which is the exact boundary moment. I tap m_ButtonRaidBoss and then "Town". The test passes only if ExploreWnd becomes active. A possible failure is that the button starts a flow that cannot finish and leaves a lock set, so the town tab stops responding. This test would catch that without depending on how the button is handled.

Whether the screen code itself needs work for either case still needs a look. The tests should pin down the outcomes rather than the mechanism: the invite goes to the ticked friend's id, the tick follows that friend across re-sorts, and tabs still respond after an ended event.